When the style list is reloaded for a stock-move receive sheet, the stock figures it shows come from the sending warehouse and not the receiving one. A user confirming receipt needs to see what the receiving store holds. The grid should report stock at the sheet's receiving storage, and the method's doc comment should say so.

In btnColors_Click, the move-receive branch builds a query that joins the detail rows to the sheet header and then left-joins View_GoodsColorInfo on GoodsGroupID, ColorID and StoID. StoID is matched to the header's SendStorageID, so every stock value read from that view belongs to the sender's store. On a receive sheet that is the wrong side. The doc comment above the method also says SendStorageID, so that text has to change along with the query.

The fix is to match StoID to {1}.ReceiveStorageID. I keep the join shape and the other conditions as they are, so one row per style with the lowest ColorID, a blank ColorsName and a count of 1 should stay the same. Because the join is a left join, a style with no stock record at the receiving store still comes back, with null stock columns. I should check that the header table really has a ReceiveStorageID column. I also want to look at whether other branches, such as the move-send case, need SendStorageID kept. A test should load a receive sheet where the two stores hold different quantities and check that the receiving store's figures appear.